VideoHelper's ffmpeg progress handler breaks on ordinary h264 input. When such a clip is copied, ffmpeg can print a negative time= such as -00:00:00.07, or N/A, and the handler cannot read it. The tests dodge this by encoding their clip as mpeg4. The handler should skip progress lines with no clock time and keep the last good one, and the tests should cover real h264 clips.

The progress handler matches "time=(?<time>.+?) bitrate=". The lazy .+? takes anything up to " bitrate=", so a line carrying -00:00:00.07 or N/A still matches, and that text goes on as the current time. Whatever reads currentTime next probably cannot handle it. The test class comment says outright that the clip is mpeg4 only because copying h264 with B-frames makes ffmpeg report a negative time= the handler can't read. So the tests hide the bug. I could keep mpeg4, or strip a leading minus, but a negative or missing time is not progress and should not move the reported position at all. I will narrow the pattern to clock form, \d+:\d+:[\d.]+. Then a line like that simply fails to match, match.Success is false, and currentTime stays "00:00:00". I also want the comment by the pattern to say this.

The test fixture should then build its clip with libx264 instead of mpeg4, so the concat and cut steps really copy h264 and hit the negative time= lines. I also need to fix the class summary, which should now say the clip is plain h264 with no sound. The GetVideoLength checks stay at 00:00:16. With h264 the last readable progress time from CuttingVideo is 00:00:15.70 rather than 00:00:15.90, so that assertion pins down the new value. This probably relies on Debian's ffmpeg being built with libx264, which is worth a check.